The guideline pathfinder picks poor routes, and it can crash, when a portal leads straight into the target field. A portal out of the start field is scored only by the walk to the portal. The walk from its arrival point to the goal is ignored, so when two portals reach the target field the farther one can win. Several portals into the same field also overwrite each other without any cost comparison. A portal whose arrival entrance is missing from the entrance data throws a null reference. The wanted result is that the cheapest route is chosen and that missing entrance data falls back gracefully.

Today each portal in fieldPortalList is seeded into costMap with TotalCost equal to the distance from fromPosition to the portal. The entry is written unconditionally, and then CalculateFieldPathCost recurses from it. Two portals that both lead to the same to_field_no simply overwrite each other, so the last one in the list wins. When to_field_no is the target field, the walk inside the target field to toPosition never enters that cost. Elsewhere the arrival point is computed with fieldEntranceData.find using to_spwan_no. That result is dereferenced without a null check, so a missing entrance throws.

I will add the goal leg to the seed cost when the portal leads into toFieldNo and toPosition has a value. For the arrival point I will use the entrance position when to_spwan_no is 0 or more and the entrance exists, and to_position otherwise. The same fallback to portal.to_position goes into the existing arrival computation. After that, I will skip a seed when costMap already holds an entry for that field with a TotalCost less than or equal to the new one. A later portal is recorded and recursed only if it is cheaper. Equal costs keep the earlier entry.

I am folding the goal leg into the seed rather than adding it afterwards at the end of the path. The seeds should compete on their true total, and the first-hop comparison only works if that total is known. I will also capture TotalCost into a local before the path is reconstructed and return that local. This guards against the reconstruction loop changing what linkedPortalCost refers to, which I have not checked. Whether the recursion in CalculateFieldPathCost already compares costs before it overwrites needs a look.

Tests should cover three cases. With two portals into the target field, the one giving the shorter combined walk must be chosen. A portal with a to_spwan_no that has no entrance record must not throw. The returned cost must include the final leg.